Arrows that stick in a metal shield are treated as if they never hit anything. Because they do not count as hits, a player who keeps hitting the day-39 daily boss's shield is judged as missing, and the game never speeds up. With double (multi) arrows there is a second problem: once the shield breaks, the arrows that were stuck in it can stay in the scene. A shield hit should count as a hit for the game's speed, and no arrows should be left behind after the shield is gone.

When an Arrow hits a metal shield, it welds itself to the shield's body, sets its velocity to zero and marks itself inactive. That is the whole of it. The arrow reports nothing, neither to a parent through reportToParent nor to Spawn's CheckAccuracy. So as far as accuracy goes, a shield hit looks the same as an arrow that flew off into nothing. For multi arrows, the parent probably waits to hear from each child before it cleans itself up. A child stopped in the shield never reports, so the parent probably lingers, and the arrows never get removed.

My fix is to report at the moment the arrow sticks, the same way a welded arrow does elsewhere. If reportToParent is set, the arrow calls it with balloonsDestroyed and goodHits. Otherwise it calls CheckAccuracy(goodHits) directly, except for fireballs, which stay out of the accuracy count. I would rather report once, right where the arrow stops, than add a separate counting path on the shield itself. That keeps a single rule for when an arrow's result is known.

I'm adding two tests. The first spawns DayDefaults[39].dailyBoss and fires six shots just above the shield. With 7 of the first 10 counting as hits at the start, six hits give 9 of the last 10 at the sixth shot, so currentGear should reach 3. The second switches to multi arrows and fires at the shield until it breaks, at most 12 shots. It then waits and asserts that no object tagged "arrow" remains.